The toolbar position and special-folder enums each carry a pile of alias names for the same few values. The toolstrip position enum has Default, Secondary, Move, Overflow and others alongside ShowInToolStrip and ShowUnderMore. The folder-type enum has WatchForReply, WatchForReplies and HasReplyNotificationSet alongside ReplyNotification. Each form picks its own word, so reading, searching and comparing the code is confusing. I want one name per value and every caller, including the message detail control, to use it. The toolbar layout and the watch-for-reply folder behaviour must not change.

The message detail control builds its default toolstrip in InitDefaultToolStripItems. Reply, Reply All and Forward are created with ToolStripItemPosition.Default. Archive, Junk, Snooze, Delete, Flag, Print, Edit Note, Create Task, Properties, View Header and View Source use ToolStripItemPosition.Secondary. In the position enum, Default is declared equal to ShowInToolStrip and Secondary equal to ShowUnderMore. So the first three sit on the strip and the rest go under the more menu. The watch-for-reply handlers here call ShowSpecialFolder and HideSpecialFolderIfEmpty with SpecialFolderType.WatchForReplies. The enum defines that as ReplyNotification. Other controls say WatchForReply for the same folder, and the folder views say HasReplyNotificationSet.

Nothing is broken at runtime, because every alias resolves to the same integer. The cost is readability and maintenance. Searching for every place that shows the reply-notification folder means knowing four names. One form compares a button's Position against ToolStripItemPosition.Move, which reads as "moved" but actually means "under the more menu". A reader has to open the enum to learn that. Enum.ToString on a value with several names is also not guaranteed to return a particular one, which makes logs and debugging output unreliable.

I can see two other ways to handle this. I could keep the aliases and mark them obsolete, or add comments to the enum mapping each alias to its canonical name. Both leave the ambiguity in place and let new code keep picking whatever word fits the author's form. Removing the aliases outright makes the compiler find every remaining use for me, and it fixes the vocabulary for good. In this file that means writing ShowInToolStrip and ShowUnderMore for the toolstrip items. It also means writing ReplyNotification in the three reply-watch paths: toggling notify-when-replied, setting or clearing the not-replied reminder time, and clearing notifications.

Because the values are unchanged, the on-strip versus under-more split stays the same. The show/hide logic for the watch folder also keeps its current conditions: show when starting to watch, hide-if-empty when stopping or clearing. The edge I still need to check is anything that stores or parses these enums by name rather than by number. A saved toolbar customisation written as "Secondary" or "Default" would no longer parse once those names are gone. If position names are persisted that way, I probably need a small mapping on load. The same question applies to folder-type names in stored settings or importers; they probably persist integers, but that still needs a look.

The removal reaches well beyond this file. Every form, folder view, importer and contact routine that used an alias has to switch to the canonical name. That includes the other message detail control and the right spine, which use WatchForReply, and the main form's note-button check, which uses Move. Similar alias cleanups in the folder-type flags, mail flags and chat action flags are being done alongside this, so those call sites need the same treatment. A full build with the aliases deleted is the real checklist, since any missed reference fails to compile.

A test should pin down that the default toolstrip still puts exactly Reply, Reply All and Forward on the strip and everything else under the more menu. It should also check that toggling watch-for-reply shows the ReplyNotification folder, and that turning it off or clearing notifications hides the folder only when it is empty. If persisted toolbar layouts exist, a test should load one saved with the old names and confirm the items land in the same places.